A soldier that is hit by an enemy shell after it has already died, or that is hit twice around the moment of death, plays its death sequence a second time. That can repeat death effects and clean-up. A unit should die exactly once, however many hits land.

In DO_AI, DusmanGulleCarti waits 0.3 seconds, then subtracts savunmaGucuAzalma from savunmaGucu and starts OlumAnim whenever health is at or below zero. Because of that delay, a shell can land on a soldier that is already dead or dying. Health stays non-positive, so OlumAnim starts again. Any death bookkeeping in OlumAnim would then run twice, probably including list removals and sounds. The simplest fix is to guard the start with the existing olduMu flag, so a second hit still lowers health and updates the health bar but never restarts death.

This only works if olduMu is actually true once death begins. I still need to check where DO_AI sets it, since the DV_AI path sets it right before starting the coroutine. The same guard is going into DU_AI's mortar and balloon handlers. A test should give several soldiers almost no health, let a shell land, and assert that each one at zero has olduMu set and dies once.